The level-select test only checks the first three logged engine calls after tapping a level icon. Extra calls logged after those three go unnoticed. The test should fail if tapping an icon logs anything beyond the click sound, the banner hide and the level load.

Right now, in the loop over `levels` and `icons`, the test steps a finger `TouchPhase.Ended` at the icon's position. It then compares the expected three strings against `Engine.Lines.GetRange (0, 3)`. The expected strings are the click sound at the origin, `AdMob HideBanner` and `LoadLevel` plus the level name. Because it takes a range, any further entries in `Engine.Lines` are ignored, and a regression that adds extra sounds or ad calls on tap would pass. Also, if fewer than three lines were logged, `GetRange` would throw rather than give a clear assertion failure.

I'll compare against `Engine.Lines` as a whole, so the assertion pins both the content and the exact count. This assumes `Engine.Lines` holds only what this tap produced. That depends on it being cleared or reset before or during `Example.Step`, and I still need to check that. If it is not reset, earlier entries from setup would make the test fail on every iteration.